Cancelling a venue save deletes the wrong file. Instead of removing the temp file the writer was using, it deletes the real venue file, so a cancel can destroy the user's saved data. The save path has problems too. If the writer is never created, the save lock and the paused idle state are never released, and later saves stall. A save that times out waiting for the lock can also interfere with a save that is still running. Cancelling should only discard the in-progress temp output. Every save should release what it took.

`CancelWritingAndDeleteFile` closes `_venueWriter` and then deletes `_currentVenueFileName`. The save writes to a temp file from `Path.GetTempFileName()` and only replaces the real file after a successful write and close. So cancelling currently throws away the last good copy and leaves the half-written temp file on disk. The save method keeps `tempfile` only as a local, so the cancel method has no way to know it. I'll store the path in a field, `_venueTempFileName`, right after the writer is created, and have cancel delete that path instead.

The outer finally of the save has a second problem. It is guarded only by `_venueWriter != null`, and `Monitor.Exit` and `IdleMethodManager.Pause = false` sit in the innermost finally. As a result, the lock is released only when a writer exists. If `CreateFileWriter` throws, or returns something that isn't a `PMVenueFileWriter` so the `as` cast gives null, a lock this save took stays held. `Pause` also stays true, and every later save waits out the 3000 ms `LockTimeout` and fails.

The opposite case is just as wrong. `_venueWriter` is a shared field, so a save that failed to get the lock still enters that block if another save's writer is live. It can then act on a writer it doesn't own, which probably means closing or replacing files under the other save, depending on the code in that block. It also unconditionally clears `Pause` while the other save is still writing.

My fix is to require `gotLock && _venueWriter != null` before touching the writer. I'll move the lock release and the unpause out to the end of the outer finally, under `gotLock` alone. That way, whichever save owns the lock cleans up, whether or not a writer was made. I prefer this to nulling the field or adding another guard inside the old nested finally, because ownership of the lock is the real condition. Two comments describe the old release rule and need rewording to match.

Tests should check four things. Cancel removes the temp file and leaves an existing venue file intact. A writer creation that throws or returns null still frees the lock, so an immediate second save gets it. A save that times out on the lock leaves `Pause` true and leaves the other save's writer and files alone. A normal save still ends with `Pause` false.